Building the sorted copy of the data table fails. The cast to bool throws because the flag is read from an extended property key that the columns do not carry. Sorting should copy every column, nullability included, so that the sorted table and its display order can be produced.

The sorted DataTable is built by looping over the source columns in their original order and calling ComputeUtil.AddDataColumn for each one. The order matters because rows later move across positionally through ItemArray. The last argument is read as (bool)column.ExtendedProperties[nameof(ColumnExtProp.Nullable)]. Despite the comment, AddDataColumn stores this flag under the "csv" key, so the Nullable lookup probably returns null for every column. The unboxing cast then throws before any row is copied.

I read the key that AddDataColumn actually writes, "csv", rather than wrapping the lookup in a null check. Defaulting missing values would hide a column that was built some other way. It would also silently change nullability in the sorted table. I still need to confirm that every column in dataTable goes through AddDataColumn. If one does not, the cast still throws. I also want to check whether ColumnExtProp.Nullable is used elsewhere with the same mismatch. A test should sort a table built with AddDataColumn. It should assert that no exception occurs, that the column order and the "csv" flags match the source, and that OrdineAfisareStat is renumbered from 1 in sorted order.